Writing a single bit that lives inside a word register (a DT bit, as opposed to a true bit area such as relays) does not work correctly over MEWTOCOL today. Such a write is encoded as a plain write of a bit to that word area, which the PLC probably does not handle as intended. Users need to be able to switch one bit of a DT word on or off from the SCADA side. The other bits of that word must keep their values, and the write must be reported as a success or failure just like any other write.

When the command is built, the command type that is passed in is stored as it is. For a write on a BIT register area it therefore produces a write frame against the parent area, even when that parent is a word area such as DT. The protocol addresses these areas by word, so a one-bit write there does not touch just that bit. The fix is a read-modify-write. When the request is a Write, the area is BIT and the parent area is not BIT, I encode the first frame as a Read of the word. I then attach a follow-up CommandInfo that reuses the same CR-terminated response info. Its content starts out empty.

In HandleResponse, the device command still has CommandType Write, so the existing branch that parses read values stays skipped. If there is no ErrorMsg and a next command is attached, I take the first IoAddress and get its write value as a bool. I build the mask from BitNo, then OR the mask into result.Data[0] or AND its inverse into it. From that I encode a one-word write against ParentRegArea, with the mEWTOCOL code parsed from the parent area's name and the address taken from IoPackage.StartAddress. I use the existing NextCommandInfo chaining rather than adding a separate bit-write path, because DT offers no bit write to use. This also leaves the value preserved in every other bit.

Several points still need a look elsewhere. NextCommandInfo and a settable Content must exist on CommandInfo, and the runner must actually send the next command and report its result. I also need to see what the runner does with the still-empty follow-up when the read fails. Using IoAddresses[0] assumes that a word-bit write package carries one address. Tests should cover a few cases. Setting a bit on a word read as 0 must write 1 << BitNo. Clearing a bit on a word with several bits set must keep the others. A read reply carrying an error must not produce a filled-in write.